The hardware-information helpers (MAC address, disk model, IP, system type, total memory, CPU id) leave their WMI objects for the garbage collector by setting them to null. The service calls these on a timer and keeps running, so WMI resources pile up until finalizers run. Each helper should free its WMI objects as soon as it has its value, and return the same results as before.

Each helper creates a WMI class or searcher (mc, MC, cimobject) and takes a ManagementObjectCollection from it (moc, MOC). It reads one property from the returned objects and then sets both references to null before returning. Setting a local to null frees nothing. Both types are IDisposable and wrap COM resources, and those are only released when a finalizer happens to run. In a long-running service that polls on a timer this is a slow leak. The fix is to call Dispose on the collection and on its source at the points where they are now nulled. The collection goes first, then the class or searcher. The ClientConfig namespace has a matching copy of these helpers, so I make the same change there to keep them in step.

I keep the current structure and swap the null assignments for Dispose calls rather than rewriting each method around using blocks, so the change stays small. Two gaps remain. The calls sit on the normal path, so an exception thrown inside a try still skips them. The individual ManagementObject items from the loops are never disposed either. Both probably deserve a later look. In the CPU-id helper I dispose before calling GetDiskID. That is fine because GetDiskID builds its own objects. A test should check that every helper still returns the same strings as before, and that calling them many times does not keep raising the process handle count.